In the 利息 (interest) skill, the gold-percentage multiplier is stored in a variable called `xiafoo`, and its meaning is unclear. This happens in both the timed path and the re-check path. Rename the variable so the interest calculation is clear to whoever maintains these skill classes, with no change in gameplay behaviour.

Skill_LiXi_Class computes the interest multiplier as 0.03 plus 0.01 times who.LV / 50. It multiplies the current C_Date.Instance.Gold by that value to get howMuch, then checks the result against a cap based on who.ATK * 500. The multiplier sits in a local named `xiafoo`, and the name says nothing about its purpose. The same two lines appear twice: once inside the Timer.Wait callback when !ifNewSkill, and again where the code checks that who.Skills[3].SkillName is still "利息". I'm renaming it to `rate` in both places so the two copies stay the same. This matches the cleanup in the sibling skill classes, where MoPao's odd names become `beiShu` and the amount is consistently `howMuch`.

I'm leaving the arithmetic alone. That includes the integer division in who.LV / 50, the casts, and the max check, because the goal is readability only. Pulling the duplicated block into a helper would be a bigger change than the task needs. The names are locals, so nothing outside the method is affected. The only check needed is that the class compiles and gold gains stay the same.